The result-entry and folder-node types have numbered names, FileEntry2 and FileEntry3, that say nothing about what they hold. Anyone reading the scan, filter or archive code has to look up which one is the file result and which is the path node. They should carry names that say what they are, used the same way everywhere they appear, with no change in behaviour.

Right now ReferenceEntry takes a FileEntry2 in its constructor and passes it to the ArchiveItem base. ReadPathsFromFolder and CreateVirtualFolder work with FileEntry3 nodes: they take the parent of the entry's folder as the container and build a virtual folder whose text is the container path, a bar, then the inner path. The logic is fine. The trouble is the type names. I am renaming the abstract result class to ResultEntry and the node class to PathNode across the project. That includes ItemStore, FilterDialog and the PathComparer references, so this file only needs its type references swapped.

I am doing a plain rename rather than adding aliases or wrapper types, because aliases would leave both names alive and keep the confusion. The node class still needs a constructor taking a parent node and a path string, plus the IsVirtualFolder property. IPathBuilder.GetNode needs its return type changed too. Nothing about the bar split or the null handling of inner changes. A test should check that CreateVirtualFolder still produces "container|inner" with IsVirtualFolder set, and that ReadPathsFromFolder recovers both parts.